In GetContentPages, the two values scraped from the comment iframe, the thread id and the comment total, sit in locals named only `t` and `a`. Readers have to trace each assignment back to its scrape marker to learn what the variable holds. That makes the page-count arithmetic and the URL formatting harder to check, and it is easy to swap the two by mistake. I want these locals to have names that state what they hold. Behaviour must stay exactly the same: the same scraping, the same integer check, the same page count and the same URLs.

GetContentPages fetches an iframe and scrapes two strings from it. `t` is taken between "0/t" and ".", which is the thread id. `a` is the comment total. For photo pages that total comes from "comment_total(*)>"; otherwise it comes from the JSON-like "total\":" up to a comma. Both are checked with CheckInput.IsInt. The page count is then the total divided by 30d and rounded up with Math.Ceiling. One URL is added per page, numbered from i + 1, with the thread id formatted in. Nothing about this is broken. The trouble is that the names `t` and `a` hide which value is which. In the string.Format call, reading `t` alone says nothing about whether it is the id or the count.

I plan to rename `t` to `threadId` and `a` to `total` in every place: both declarations, both branches of the if/else, the IsInt guard, the double.Parse, and the string.Format argument. I considered wrapping each scrape in a small helper instead. I'm choosing a straight rename because the request is about readability, and a helper would change structure for no behavioural gain. The locals are scoped to this method, so nothing outside it needs to change.

Because this is purely a rename, the edge cases stay as they are. If either value fails IsInt, the list stays empty. A total of 0 still gives no pages. A total of 61 still gives 3 pages. A test should pin this down. With stubbed iframe HTML, it should check that a total of 61 yields three URLs with p1 through p3 and the correct t{id}, and that a non-numeric id or total yields an empty list, for both the photo branch and the normal branch.